This business-logic class passes bare form-type codes such as 1021001, 1022002 and 1023001 to the system price refresh and to the close routine's form-type variable. Readers cannot tell which document each number means without looking it up, and a mistyped code would compile and quietly refresh prices or log a close under the wrong form type. The form types should be referred to by the names the project already defines for them, so each call site reads as the document it handles. Behaviour must not change: every call should still use the same numeric code as today.

Several generate routines in this class call BLStylePriceRefreshPublic.RefreshPricePublic(db, id, code) with a literal integer. The return application path uses 1023001. The paths that branch on d_type use 1021001 for 配货单 and 1021002 for 发货单. 调拨通知单 uses 1022001 when setmerchant_id equals merchant_id and 1022002 when they differ. 同区调拨通知单 and 跨区调拨通知单 also get 1022001 and 1022002, and 调拨发货单 gets 1022003 for same-merchant and 1022005 for cross-merchant. In the close routine the same literals are assigned to ftype, which feeds the log, next to the BLFormSureDomain calls such as OvSureMoveplan and OvSureMsellplan. The numbers are correct today, but nothing at the call site says what they mean.

The project already has EnumFormType, and its member names match the table names the code uses elsewhere, for example the "u_outindentsq" string passed to updateOvsureStates. I plan to replace each literal with the matching member cast to int: u_outindentsq, u_quota, u_sell, u_moveplan, u_moveplanM, u_move and u_msell. The cast keeps the int parameter of RefreshPricePublic and the int ftype variable unchanged, so no other file needs to change. I am not changing those signatures to take the enum. That would reach into BLStylePriceRefreshPublic and its other callers, which is a larger change than this cleanup needs.

The main risk is a wrong mapping, because a mismatch still compiles and silently changes behaviour. Before I substitute anything I need to confirm in EnumFormType that each member's value is exactly the literal it replaces. I infer the pairing from context and naming: quota for 配货单, sell for 发货单, moveplan and moveplanM for same-region and cross-region 调拨通知单, move and msell for 调拨发货单, and outindentsq for 退货申请单. The cross-merchant 调拨发货单 code is 1022005, not 1022004, so I should check that u_msell really carries 1022005 and not some neighbouring value.

The branch conditions themselves stay as they are. Some paths still decide same-region versus cross-region by comparing setmerchant_id with merchant_id. Another path decides by the d_type text alone. Only the codes passed along change form, so the transaction ordering described in the comments stays the same. That ordering has the refresh after totals, then the source mark, then commit or rollback together.

I should also search this file for any remaining bare codes in the same 1021xxx to 1023xxx range, so it does not end up half-converted. I should check whether any of these numbers are built or compared as strings elsewhere in the file, since those places would not benefit from the cast in the same way.

A test should pin each EnumFormType member used here to its numeric value: u_quota 1021001, u_sell 1021002, u_moveplan 1022001, u_moveplanM 1022002, u_move 1022003, u_msell 1022005 and u_outindentsq 1023001. If someone later renumbers the enum, the test fails instead of prices being refreshed under the wrong form type. Where practical, a generate run per d_type branch should confirm that RefreshPricePublic receives the same code as before. The close routine should log the same ftype for 配货单, both 调拨通知单 variants and 退货申请单.